On Mono, the ShopWebTests helper that posts a page back uses HttpUtility to encode form fields. Once System.Web is used this way, its configuration replaces the test domain's own, and App.config settings come back as null. Those settings need to stay readable while the web tests run.

The Post helper builds a form body. It first collects each hidden input from the page, skipping __EVENTTARGET, and then adds the caller's name and value pairs. Every value is encoded with HttpUtility.UrlEncode. On Mono, touching System.Web this way lets its configuration system take over the app domain's. After that, App.config settings read as null. That probably breaks anything reading connection strings or app settings later in the same run. I could restore the configuration afterwards or run the web tests in a separate domain, but the simplest fix is to stay out of System.Web here. Uri.EscapeDataString covers the encoding we need without touching configuration.

The two encoders are not identical. EscapeDataString writes a space as %20 where UrlEncode writes "+", and its output also differs for some other reserved characters. Form decoding should still accept percent-escaped values, so the posted values should round-trip. Viewstate-like hidden values with "+", "/" and "=" must still come through intact. I'll note the reason for the choice in the comment above Post. A useful test is a postback followed by reading an App.config setting in the same run.